The room-to-3D-view creation code types the view prefix "HB-Scene " out by hand in several places. The prefix used here should stay in step with the rest of the 3D-room handling, so a future rename cannot leave the copies out of agreement.

When a room is turned into a 3D view, there are two branches. With room names on, a view is created with new3dView and renamed to the room's name via setNameV2, but only if getViewByName finds no view by that name. Otherwise, the view gets a generated name through calcViewName. Both branches pass the literal "HB-Scene " to new3dView, and the second branch passes it again to calcViewName. Three copies of the same string invite drift. If anyone edits one copy, calcViewName would count or number views against a different prefix than new3dView used.

The New3dRoomExtensions class already holds a ROOM_PREFIX constant. I'll point all three uses at it rather than adding a local const in this method, so there is one place that defines the prefix. I still need to check that ROOM_PREFIX really equals "HB-Scene ", including the trailing space. Otherwise generated names change. Behaviour should otherwise stay identical. A test should check that unnamed-room views still come out with the same generated names as before.